The unload path looks up registered menu pages and sub-pages with its own inline dictionary lookups packed into a long nested conditional. It is hard to read and can drift from how the rest of the page manager decides whether a page is loaded. Unloading should behave exactly as before.

Today the unload method picks the scene in one expression. It tries s_menuPages for the identifier and checks that the GuiPage is still alive. If that fails, it tries s_subPages the same way. Otherwise it falls back to SceneManager.GetSceneByBuildIndex. The comment explains why: a registered page's key is its name's hash, not a build index. The logic is right, but it repeats lookup rules that probably live elsewhere, and the nested ternary buries the order of precedence.

I plan to get the page and the sub-page through GetGuiPageIfLoaded and GetSubPageIfLoaded, then choose the scene in a short conditional with the same order: page, then sub-page, then build index. Both lookups now always run, which is harmless. I still need to confirm that both helpers return a falsy value for a missing key and for an entry whose object has been destroyed, so stale entries still fall through.

Tests should cover four cases:
- A registered GuiPage unloads its own scene.
- A registered SubPage unloads its own scene.
- An unknown identifier unloads by build index.
- A destroyed page entry falls back correctly.